The orders view model no longer builds: `RejectOrderCommand` and `BindLocationPopup` are each defined in more than one part of the partial class. I want one definition of each, with reject running the actual reject flow instead of opening the location picker.

This file defines a `BindLocationPopup(object)` helper. Both of its branches open the same picker with the parsed id, and it swallows any exception. The file also defines a `RejectOrderCommand` property whose handler opens the location picker. Another part of the class currently has `RejectOrderCommand` as an async void method. I am turning that into a `Command` property that delegates to `ExecuteRejectOrder`, so the bindable command reaches the real reject logic. Once that is done, this file's property becomes a duplicate member. `BindLocationPopup` is also already provided by another partial file. Either duplicate stops compilation.

Renaming would leave two competing reject paths, and the picker version does not reject anything. So I am wrapping both blocks here in `#if false`, with a short note saying where the live member is. The code stays readable without being compiled. I still need to check that no XAML or caller depends on the picker behaviour of the disabled command.

A test should confirm that the project builds. It should also confirm that executing `RejectOrderCommand` with an order row runs `ExecuteRejectOrder` and does not open the picker.